The cross-reference library builds file and folder paths by gluing strings together with hard-coded backslashes. That includes the function-block tag file path (station folder, FUNCTION_BLOCK, drawing, tag plus the EDF suffix), recipe and operation paths, and the SEBOL include folder. These paths only come out right on Windows-style separators, and they are brittle when a segment is empty. I want every path the library builds to use the platform's own separator, with unchanged results on Windows. The SEBOL parsing and checking code also needs its shared literals defined once in the common helper class.

Today the helper that resolves a tag's definition file concatenates stationRoot, stationName, a literal "\\", PATH_FUNCTION_BLOCK, another "\\", drawingName, another "\\", tagName and EDF_SUFFIX. The comment gives the expected shape: root "C:\Prj\", station "FCS0101", drawing "DR0001", tag "TIC001" give "C:\Prj\FCS0101\FUNCTION_BLOCK\DR0001\TIC001.edf". The same pattern runs through the library: the recipe header and unit recipe files, the operation EDF path, the MATRIX, SEBOL_USER_FUNCTION and SFC_SEQUENCE files, the OPERATIONS folder scan and the system SEBOL INCLUDE folder. Finding the recipe group folder uses LastIndexOf('\\'). So the separator is baked in everywhere.

I'll switch these joins to Path.Combine and split on Path.DirectorySeparatorChar. That is better than swapping in a separator constant inside the same concatenations, because Path.Combine handles the joins itself. For this helper I keep stationRoot + stationName as one concatenated first argument. The comment shows the root already ends with a separator and the station name is appended straight onto it, so combining them would change nothing on Windows. Keeping that part as plain concatenation matches what callers already pass. FUNCTION_BLOCK, the drawing and tag + EDF_SUFFIX then become the remaining segments.

Edge cases need a look. Path.Combine skips empty segments where the old code produced doubled separators, so an empty drawing name now gives a different, cleaner path. A null segment throws ArgumentNullException, which plain concatenation never did, so I should check whether any caller can pass null. Path.Combine also drops everything before a segment that is rooted. If a drawing or tag name could ever start with a separator, the result would silently lose the station root. That seems unlikely for CENTUM names, but it is worth keeping in mind. On Windows the normal case gives exactly the same string as before. The comment still spells the path with backslashes, and that stays accurate as a Windows example.

The common class also needs a set of shared values that the SEBOL reading and checking code probably relies on: IDs for check items, the declaration forms, keywords, machine IDs after the instrument type with its ':' separator, the first plane and step numbers, split and comment characters, and a path separator taken from Path.DirectorySeparatorChar with a length of 1. I define them once here rather than as scattered literals. Some names, such as WHILE_SPACE_CHARACTER, PATH_SEPARATER and PRINT_SRC_LINE_ID_AND_GET_FUN_NAME, are odd. I keep them as written, since other code probably refers to them by these exact names. DECLARATION_GLOBAL and KEYWORD_GLOBAL share the value "global" but serve different roles, so both stay.

Several other things need to change alongside this. Each file that now calls Path needs System.IO imported; this file has to be checked too, because both the new separator constant and the combine call depend on it. The recipe, operation, key-enumeration and include-directory code needs the same rewrite. I also need to make sure none of the new constants clash with definitions already elsewhere in the class. The recipe group lookup still breaks when the path has no separator, because LastIndexOf returns -1 and Substring then throws. Changing the separator does not change that.

A test should pin the documented example: on Windows, "C:\Prj\", "FCS0101", "DR0001", "TIC001" must give "C:\Prj\FCS0101\FUNCTION_BLOCK\DR0001\TIC001.edf". The same kind of fixed expectation should cover the operation path and the INCLUDE folder. A further test should build the same inputs with Path.DirectorySeparatorChar so that it holds on any platform.